In the modding screen code, several locals carry meaningless names such as text2, guiModSlot2 and flag. This makes the validate-button tooltip logic, the restore of activated mods from available slots, and the publish confirmation handler harder to read and review than they should be. The names should describe what each value holds, and the publish result should be tested directly rather than through a throwaway boolean. Behaviour must stay exactly the same: same tooltips, same enable states, same mods activated, same dirty marking after publishing.

The validate button's tooltip text is built with Gui.Localize("%ModdingScreenValidateButtonDescription", text) and stored in text2. When failure is set, the button is disabled and the tooltip is Gui.FormatFailure of that string. Otherwise the button is enabled and the tooltip is the plain string. Nothing in text2 says it is the validate description, and it sits next to text, which holds the list of items. I'll rename it validateDescription. In the loop over AvailableModsPanel.AvailableGuiModSlots, guiModSlot2 holds the slot being checked against a mod name, so availableSlot fits. In the message-box handler, flag only stores the return of RuntimeModulePublicationService.Publish for a single if. I'll call Publish inside the condition and drop the local.

These are renames only, so I keep every condition, cast and call order as it is. The publish branch still runs only when the result is Ok, tempGuiModToPublish is non-null, and its Mod is a RuntimeModuleEx. Publish is still called exactly once in that branch, and Dirty is set only when it returns true. I need to check that the new names don't clash with other locals in the same methods. The guiModSlot2 suffix suggests there is probably a guiModSlot nearby, so availableSlot has to stay distinct from it. No other file is touched, and all the locals are method-scoped, so nothing outside these methods can depend on the names.

There is no new behaviour to test. Any existing coverage should keep passing. Useful checks are that the validate tooltip still wraps the failure when one is present, that mods named in the saved list are still added to ActivatedGuiMods, and that a failed publish does not set Dirty.